The 部門, メーカ and システム master classes are empty shells. Their clear routines do nothing, their lookups always report "not found", and the print-list routines for 部門 and メーカ leave the caller's table empty. Screens and reports that check a 部門 or maker code, or read a company's 期首 month and 締日, therefore reject every valid code and print nothing. The clear routines should reset the record, and the lookups should read the master for the company and code, fill the name and other fields, and report whether the record exists. The print routines should return the store × master rows plus the company-total rows that were asked for.

Today `clsBumon`, `clsMaker` and `clsSystm` each hold a one-element record array: `mudtBUMON(0)`, `mudtMAKER(0)` and `mudtSYSTM(0)`. Their methods are stubs. `sub部門_Clear_All`, `subメーカ_Clear_All` and `subシステム_Clear_All` are empty. `fnc部門_get`, `fncメーカ_get` and `fncシステム_get` return False unconditionally. `FncBUMON_DT_Get_Print` and `FncMAKER_DT_Get_Print` never touch the DataTable they receive. Nothing fails loudly. Every lookup reads as "code does not exist", and every per-部門 or per-maker listing comes back empty.

The clear routines should zero the record's fields: company, code and, for 部門, the group. For 部門 and maker they should also blank the name, and for システム reset the company, HAJIME and SIME. The getters follow one pattern. They use the company and code already placed in the record and run a parameterised SELECT on `mcnnMate`. If the reader has no row they return False and leave the record alone. Otherwise they copy the columns back and return True. For 部門 that means NM into `mstrNM` and BUNRI into `mintGRUP`. For maker it means NM only. For システム, which is keyed by company alone, it means HAJIME and SIME. I use bind variables for the keys rather than splicing the numbers into the text. Each command and reader goes in a `Using` block, so an early return still closes the reader. `CInt` on BUNRI, HAJIME and SIME assumes those columns are never null, and I should check the schema before relying on that.

The print routines take two flags and two WHERE fragments. `strWhere_D1` filters stores (alias A) and `strWhere_D2` filters the master (alias B). The caller builds these fragments, so they are appended as text and probably begin with AND. I keep the aliases A and B fixed because callers will write their conditions against them. When `blnTenpo` is set I cross TENPO with the master for `mintKaisya`. When `blnTotal` is set I add one row per master record with TENPO 99999, which stands for the company total. If both are set the two parts are joined with UNION ALL. The result is ordered by TENPO and then the master code, so the 99999 total block sorts after every real store.

I could have run two queries and filled the table twice. A single UNION ALL statement keeps the order in one place and fills the table in one pass. The same `:KAISYA` name appears more than once but is bound only once, which I expect the Oracle client to accept since it binds by name. That is worth confirming in a real run. If neither flag is set I return early, because there is no SQL to run, and the table stays untouched.

Callers such as the print-range and aggregation screens probably depend on these results. I should check that they set the company and code in the record before calling a getter, and that the fragments they pass use the A and B aliases. The column names TENPO, BUMON or MAKER, BUNRI and NAME also need to match what the callers read back out of the DataTable.

Tests should cover the following. Clear really resets each field. A getter returns True and fills the name and group for an existing code. A getter returns False for a missing code and leaves the name unchanged. Each flag combination returns the expected rows: store × master only, totals only, both, or nothing. The 99999 rows come last, and the WHERE fragments actually narrow the store and master sets.